The trace output of the data stream wrapper is awkward for calls that move no data. With tracing on, DoneWriting() and Terminate() are logged with a trailing "0 words", as if they were reads or writes that happened to be empty. That makes the log misleading and hard to match on. The lifecycle calls should log just the stream name and the call, such as "Traced(1): DoneWriting()". Read, write and peek calls should keep reporting their word counts exactly as they do now, so that anyone reading or checking the log sees what really happened.

Today the private Trace(level, call, words) helper always builds "{name}: {call} {words} words" and sends it to _log when _level is at least the given level. Every public wrapper calls it. The data-moving calls pass a real length. DoneWriting() and Terminate() have no count to give, so they pass 0 and get a meaningless "0 words" suffix. The fault is that the helper fixes the message shape, not the callers.

One shortcut the code suggests is to drop the suffix whenever words is 0. That would be wrong. A Read() that returns nothing, or a null array mapped to 0, should still say "0 words", because an empty read is useful to see in a trace. A second overload without the count would work, but it keeps two helpers that share a hard-coded template. I would rather make Trace take a format string and params object[] args. Each caller then writes its own message: "Read() {0} words" for the data calls, and plain "DoneWriting()" or "Terminate()" with no arguments. The name is joined on with plain concatenation, outside string.Format, so braces in a stream name cannot break the formatting.

Every call site has to move to the new form. The Read, Write and Peek overloads put " {0} words" into their own format and keep the same count expressions as now, null guards included where they already exist. The level checks stay as they are: 2 for data calls and 1 for DoneWriting and Terminate. The formats are all literals, so an empty args array with DoneWriting() or Terminate() is harmless.

Tests should pin down the exact log text through a LogMethod. After writing and reading 10 words and calling DoneWriting, the log should contain "Traced(1): Write(uint[]) 10 words", "Traced(1): Read() 10 words" and "Traced(1): DoneWriting()". The "(1)" there probably comes from how the factory names instances. A trace set up through the XML enabler at level 1 should show the DoneWriting line and no Write lines, which confirms the level split still holds.